A column mapping saved without a chosen source kind comes back as DatalogField, as if someone had deliberately picked a datalog field. The default should be None, so that unconfigured mappings stay clearly unset and do not quietly read datalog values.

Right now the SourceKind property is stored as its name text, and the database default is DatabaseColumnSourceKind.DatalogField. The property has no sentinel, so EF probably treats the CLR default value of the enum as unset and lets the column default fill it in. If None is the zero member, an explicit None would be swapped for DatalogField on insert. I still need to check the enum's ordering to confirm this. Pointing the default at None puts the configured default in line with the "nothing chosen" state. I prefer this to adding a sentinel, which would leave the misleading default in place. The comment needs to say None as well.

Because HasDefaultValue changes the schema, I need a migration and an updated model snapshot. Existing rows keep the values they already have. Other entity configurations are getting similar default corrections, so one migration can probably cover them all. A test should insert a mapping with no SourceKind set and read back None. It should also check that an explicit DatalogField still saves as DatalogField.